The token-authorization request handler carries noise that does nothing. It wraps the XML load in a try/catch that only rethrows, and it casts and reassigns the result of populating the response object. This makes the code harder to read and suggests error handling that isn't there. It should be simplified with no change in behaviour.

In the token-authorization request class, the code that loads the decrypted relay message calls `_relay_message.LoadXml(this.removeCdata(...))` inside a try block. Its bare catch only rethrows, so any exception reaches the caller unchanged. I can drop the wrapper without changing what propagates. `Response` builds a `po_auth_by_token_response`, passes it to its own `FromXml`, then casts the return value and assigns it back to the same variable. Calling `FromXml` for its effect on `_response` and returning the original instance is simpler. That only holds if `FromXml` fills in the object it is given rather than returning a different one, so I still need to check that. The abstract base keeps assigning the result in its generic path, which is another reason to confirm it.

The same catch-and-rethrow sits around `LoadXml` in the plain Authorization request and should go too. The abstract base also has small cleanups: a redundant `ToString`, a temporary variable, and `Convert.ChangeType` swapped for a direct cast. A test should pin two things. First, a malformed decrypted message still surfaces the `XmlException` from `LoadXml`. Second, a valid relay message still yields a `po_auth_by_token_response` with its fields filled in.